Two problems in the dock form. First, if moving customers to another group fails, the "please wait" indicator stays on screen and no error appears. Second, exporting the grid opens the file while it is still held open for writing. Failures should be reported cleanly, and the exported file should open complete.

The reassignment handler calls PleasWaitShow, then awaits a Task.Run that loops over the rows and calls db.SaveChanges once at the end, and then calls PleasWaitHide. If the save or the loop throws, the exception comes back through the await and skips PleasWaitHide. The wait indicator stays up and the user is probably left with an unhandled exception. I want to wrap the await in try/catch. In the catch I hide the wait indicator, show the error with the existing ShowError extension, and return early so the binding reset meant for a successful move does not run. I prefer this to a finally block because the failure path has to skip the rest anyway. The state of the db context after a failed SaveChanges still needs a look.

In the export, the FileStream is created, gridEXExporter1.Export writes to it, and Process.Start then opens sf.FileName while the stream still holds the file. The associated program may see it locked or not fully flushed. I close the stream right after the export and set it to null, so any later cleanup probably won't touch it again. A test should check that a failing save hides the wait indicator and shows an error, and that the exported file is closed and complete before it is launched.